The soldier-level and magic-level accessors in PlayerData find their array slot by subtracting hard-coded numbers from the object id: 202 for soldiers, and 800 then 1 for magic. Nothing ties these numbers to the EFObjectID members they stand for. If those ids move, the lookups quietly read or write the wrong slot. I want these index calculations expressed in terms of the EFObjectID members that start each range. Existing levels and saved data must map exactly as they do today.

Each of GetSoldierLevel, InitSoldierLevel and AddSoldierLevel subtracts 202 from the soldier id. The result is bounds-checked against SoliderTypeCount, and an out-of-range id falls back: the getter returns 1 and the init and add methods do nothing. The magic methods work the same way. They subtract 800 and then 1, so the effective base is 801, and check the result against MagicTypeCount. The "800 - 1" form is easy to misread as 799. That ambiguity and the bare 202 are the real problem. The numbers encode "first footman id" and "first magic id" without saying so, and the same numbers are repeated in the request builders that pack soldier levels.

I will anchor the soldier base on EFObjectID.AID_Footman and the magic base on EFObjectID.TMID_Metro. I could add a private constant in PlayerData, or a small helper that maps an id to a slot. But a local constant would still be a second copy of a value the enum already owns. The request code needs the same bases, and it is moving to the enum members too: EvtCmdCall's kSoldierIdBase and kMagicIdBase, and the EvtSetRoleVar loop, which now runs to PlayerData.SoliderTypeCount. Pointing everything at the enum keeps one source of truth. This only preserves behaviour if AID_Footman is 202 and TMID_Metro is 801. I need to confirm both values in the enum before relying on that, because a mismatch would shift every stored level. The bounds checks and fallbacks stay exactly as they are.

A test should pin down the mapping. AID_Footman should read and write slot 0. The id at AID_Footman plus SoliderTypeCount minus 1 should hit the last slot. The ids just outside either end should make GetSoldierLevel return 1 and leave the array untouched. TMID_Metro should map to magic slot 0. It is also worth checking that the soldier-level string produced for an existing player is identical to the one produced before the change.